Dragging a node with Shift held locks the move to the dominant axis, but that lock sticks. The zeroed axis is lost, so after Shift is released the node no longer follows the pointer on both axes; it stays offset from where it was dropped. Letting go of Shift mid-drag should make the node track the pointer fully again.

Each drag step adds its delta to FAccumulatedDelta, which is the total offset from the initial positions, and then passes that value to FElements.MoveBy along with the canvas. With ShiftKey down, the code zeroes the smaller axis of FAccumulatedDelta itself (on a tie Y is kept and X is dropped). Because the write goes into the running total, the motion discarded on that axis is gone for good. Later steps build on the clipped total, so once Shift is released the node trails the pointer by everything that was dropped while the axis was locked.

The fix is to keep FAccumulatedDelta as the true pointer offset and do the axis lock on a local copy, moveDelta. That copy is what goes to MoveBy. Since the lock is then worked out fresh from the real total on every step, the dominant axis can also change during a drag. The tie rule stays as it is. A test should drag diagonally with Shift held and check the node moved on one axis only. It should then move without Shift and drop, and check the node lands at the full X and Y offset from where it was pressed. Finally it should check that undo puts the node back.